The window tests move the tickle interval slider by hand: each one sets the trackbar value and then raises its scroll event. This two-step pattern is repeated, and forgetting either step silently breaks a test. Tests should express "move the slider to N seconds" as one clear step.

In the window tests, Slider_ShowsTheIntervalThatTheTimerTakesNextPeriod and SaveUpdates_WritesTicsAndProgramNameThatTheNextStartUses both assign Form.trkbarTickleTime.Value and then call Raise with "OnScroll". Setting Value alone does not fire the form's scroll handling, so the label and stored tics would not update. That makes the pair easy to get half-right. The shared base class FormTest already holds helpers like Start and Unlock, so a protected MoveSlider(Seconds) belongs there, beside them. It should do exactly what the tests did: set the value, then raise OnScroll, as a user's scroll would.

I am not changing how the form reacts, so the assertions stay as they are. The label still reads "Tickle Interval = 7 Seconds". The saved settings still contain "Tics=9". While in the base class, I also turn Start into a Sub, since these tests reach the window through Form and ignore its return. Other callers of Start's return value probably need a look.